The strip chart's sizing and painting code carries clutter that makes it harder to read and change safely. There are redundant float casts, throwaway temporaries that are assigned once and copied straight into fields, and unused locals in the paint handler. The axis labels are recomputed even though they were already computed a few lines earlier. One counter is updated at the end of the plotting loop for no visible reason, and calcY keeps a second name for the same baseline value. I want this tidied so the drawing logic reads clearly, with no change to what the chart renders.

The method that sizes the margins measures the top y label and the x end label. It puts each result in a local (w, h2) and then copies it into yScaleWidth and xScaleHeight. Each local is used once, so I can assign the measured width and height straight to the fields. That keeps the comments above them about what calcX and calcY keep clear. In calcY, zeroY is just a second name for xOffset. Using xOffset in the rounding step gives the same arithmetic, and the worked example in the comment (baseline 204, y = 125 giving 102) still holds.

OnPaint reads this.Size.Height and this.Size.Width into h and w and never uses them, so those go. Near the end it already computes minLabelY from getLabelY(0), and probably maxLabelY in the lines that follow, for measuring. The final DrawString calls then call getLabelY again for the same two values. I'll pass the existing strings in instead. That also guarantees the drawn text is the text that was measured for w2 and h2. I need to confirm that maxLabelY really is getLabelY(currentYMax) before I rely on it. The (float) casts on 0, yScaleWidth - w2 and calcY(0) - h2 are noise, because int converts implicitly to float for the DrawString overload. The same goes for the 10 in the labelFont constructor.

The riskiest part is the pointX = pointX + 1 at the bottom of the plotting loop. It runs after prevPointX has already captured pointX. It only matters if pointX carries over to the next iteration without being reassigned. My reading is that pointX is recomputed from the point's x position at the top of each pass, which would make the increment dead. But I have to check the loop head before dropping it. If pointX is not recomputed, removing the increment would collapse the trace onto one column.

Nothing outside this file needs to change. A test should compare rendered output before and after on a fixed data set. It should cover a control height where the baseline arithmetic matters, and the points drawn from the plotting loop must land on the same pixel columns. calcY should give identical values at yMin, at currentYMax and in between. The margins should be identical for a given font and labels.